The cloud event services expose their entry point as `excute`, and their internal helpers use the same misspelling. It looks sloppy and is easy to mistype. Rename the public entry point to `execute` everywhere, including the Quartz job dispatch and the integration tests, with no change in behaviour.

This file is the cloud event service that pulls shop commands. Its public static `excute(string trigger)` queues work on `ThreadFactory` and returns early while `checkRunning` is set. When the response carries data, it hands a `ShopCmdBO` to the private `excuteTask(cmdBO, out error)`. The two sibling services have the same misspelled public method and private `excuteTask()`. The Quartz job calls `StationEventService.excute`, `OrderEventService.excute` and `CmdEventService.excute` by name, and the tests in the `Tests` namespace call them too. A rename of only one file would break the build, so every call site has to change together.

I considered leaving a forwarding `excute` for compatibility. These are internal services, though, and the visible callers are the job switch and the tests, so I rename outright. Other callers still need a search. The method bodies, the locking, `checkRunning` and the `out error` contract stay as they are. The existing tests already drive each service through `excute("test")` and check uploads, heartbeats and command results, so once updated they pin down that behaviour is unchanged.